Several methods in this class that turn cursor times into SXA1RT record indexes, slot start times and data ranges use the local names `csSam` and `csSla`. These names say nothing about what the values hold. `csSam` is the slot length in milliseconds (the sampling cycle in Lp mode, the time setting in Leq mode). `csSla` is the interval length. Readers have to trace the assignments to follow the arithmetic and the worked examples in the comments. Please give these values self-describing names throughout, comments included. Behaviour must stay exactly the same.

Four methods in this class share the same setup: `GetSXA1RTIndex` (both overloads), `GetSXA1RTDate` and `CheckDataRange`. Each declares `csSam` and `csSla`. In Lp mode `csSam` takes the parsed `_SamplingCycle`; otherwise it takes the parsed `_TimeSetting`. `csSla` takes `GetIntervalTime` in both branches. `csSam` is then the unit the interval walk divides gaps by, and the width of a slot in `GetSXA1RTDate`. `csSla` is the length of a whole interval cycle, used to find the cycle the cursor is in. The abbreviations hide that split, and `csSam` reads as if it were always the sampling cycle, which is false in Leq mode. That confusion matters because `sam` also exists as a separate local holding the sampling cycle, and `CheckDataRange` subtracts one from the other.

I will rename `csSam` to `cycleMs` and `csSla` to `intervalMs`. `cycleMs` describes what the value is in both modes: the length of one counted slot, in milliseconds. It does not claim to be the sampling cycle. `intervalMs` matches the name I am giving the same quantity elsewhere, where `MikiSec` also holds `GetIntervalTime`. The rename applies only to these two locals. `sam`, `reslut`, `tmpN`, `ips` and the Japanese step comments stay as they are, so this stays a pure rename.

The code offers some tempting clean-ups that I am leaving alone. `csSla` is assigned the same `GetIntervalTime` in both branches of every if/else, so the assignment could move out of the branch. The four copies of the setup could also become one helper. Either change would alter the code's structure, and I want the result to be checkable by eye as name-for-name equivalent. The same goes for the odd bits of logic the comments already describe. A negative gap from an out-of-order interval list lowers the index. A positive remainder is only added when `iv.TotalMilliseconds > 0`. In Lp mode `CheckDataRange` gives a zero-length range because `sam - cycleMs` is zero. I am not touching any of these here.

The comments need the same care as the code. The doc summaries of both `GetSXA1RTIndex` overloads and of `GetSXA1RTDate` name `csSam` directly. So do the worked examples: the 1000 ms example giving index 8, the 6-slot example in the aFlag overload, and the `sam − csSam` note in `CheckDataRange`, while the 125300 ms example giving 253 names `csSla`. The line "whatever the value of csSla" also has to follow. If any comment kept the old names it would refer to a variable that no longer exists, which is worse than before. Each occurrence is a local or a comment within this class, so no caller sees the rename. I will still search for other mentions of these names, since the same abbreviations may appear elsewhere in the project.

This belongs to a wider pass over unclear local names in the same namespace. `wadt` becomes `recordTime`, `rewm` becomes `missingRows`, and `wallSit` becomes `rightPiece`. Those are separate local renames in their own methods and do not interact with this class.

Because behaviour must not move, the tests should pin the numbers the comments already spell out. In Leq mode, with a 1000 ms time setting, one interval from start+5 s to start+8 s and the cursor at start+10 s, the first overload should return 8. With `sam` 10000 ms, a 60000 ms interval, a 100 ms sampling cycle and the cursor 125300 ms in, the fallback branch should return 253. `GetSXA1RTDate` with a 60000 ms interval, 1000 ms slots and a 125300 ms cursor should return start + 125000 ms. `CheckDataRange` in Leq mode with `sam` 10000 ms and a 1000 ms setting should span 120000 to 129000 ms. Running the tests against the code before and after the rename should give identical results.